In the checklist service there are two spots that are hard to read. In the update path, the recalculated ck_json sits in an oddly named temporary (updatedked2Json) before it is written back. In the lookup by inspection id, the reference log record is held in a misspelled variable, repsonse2. I want both cleaned up so the code reads clearly, with no change in behaviour: the same results, null returns and field assignments as today.

In the update method, when masterJson is non-null and its ck_json is not empty, UpdateCkJsonCounts runs on the current ck_json and the many count fields from updateDto. The result goes into updatedked2Json, which is used for one thing only: the next statement assigns it to masterJson.ck_json. Assigning the call's result straight to masterJson.ck_json removes the temporary and its unclear name. The call itself is unchanged: same arguments in the same order, and the assignment still happens only inside the existing guard. The outcome is the same.

In the lookup method, repsonse2 holds the Referencelog row for insp_id. It is used in the null check together with response, in the Checklistjsons filter on checklist_json_id and inspection_id, and when setting response.ModelCkjsonId. I'm renaming it to referenceLog everywhere it appears. It is a local, so nothing outside the method depends on the name. The compiler will catch any use I miss. I'm leaving the other names alone, such as Checklistjson and the typo'd property StdEquipammenttotal. Checklistjson is outside this cleanup, and renaming the DTO property would reach into other code. No new test is needed, but any existing tests for the count update and for this lookup, including both early null returns, should still pass unchanged.